The storage module's repository code has sloppy and misspelled names: `_encrytion`, `flicrkUpload`, `sq`, `ob`, and a capitalised local `Folder`. They make the code harder to read and search. Tidy these names up without changing any behaviour.

In this file, GetFileCounts-style queries and GetQueueCounts each hold their SQL text in a local named `sq` and pass it to `QueryAsync<FileStatusCounts>`. The other repository files use `sql` for the same purpose, so I'm renaming `sq` to `sql` here. It is purely local. The query text and the FileCount/FileStatus aliases stay exactly as they are, because SQLite.Net maps the results onto FileStatusCounts by those alias names.

The same cleanup covers the rest of the Repository partial class. `_encrytion` and the constructor parameter become `_encryption`. `flicrkUpload` becomes `ticket` in both UpdateDranorelTicketAsync and UpdateDranorelUploadTicket. `ob` becomes `child`, and `Folder` becomes `folder`. Because the field is shared across the partial files, every Encrypt/Decrypt call site in the settings code has to switch together or the build breaks.

I'm also dropping the redundant `(long)` cast on the `ExecuteScalar<int>` result. I expect the implicit int-to-long conversion to give the same value, but that is worth confirming.

No behaviour should change. Existing tests for status counts, ticket updates, folder renames and settings round-tripping should pass unchanged.